AdvisableDictionary cannot be created empty with both an initial capacity and a custom key comparer. Callers that need a preset size and a particular key equality, such as case-insensitive keys, must settle for one or the other. They should be able to supply both when constructing it, just as they can with a plain Dictionary.

AdvisableDictionary wraps a private Dictionary in `items` and hands itself to an AdviceHost together with an Implementation of itself. Each constructor builds both of these. Among the existing constructors is one that copies the items of a given IDictionary. The others probably cover the empty case and a capacity or a comparer on its own, but I still need to check. None of them passes a capacity and an IEqualityComparer together, so a caller such as the Visual Studio view code that now uses this type cannot get both.

I'll add a constructor taking `int capacity` and `IEqualityComparer<TKey> comparer`. It passes both to the Dictionary constructor and creates the AdviceHost in the same way as its siblings, so advice behaves identically. Chaining through another constructor would need a matching overload, and I'm not sure one exists, so the direct form is simpler. Validation is left to Dictionary: a negative capacity throws ArgumentOutOfRangeException, and a null comparer falls back to the default. A test should build the dictionary with StringComparer.OrdinalIgnoreCase and check that lookups ignore case.